When a client invokes a function with an unknown identifier, the request falls into the fallback branch and throws NotImplementedException after a session has already been created. The client gets no error reply and the session is never cleaned up. Unknown names should instead destroy the session and report FunctionNotFoundException to the client.

Right now ParseFunctionIdentifier turns an unknown name into ILLEGAL and sets res to a FunctionNotFoundException code. That code is only sent to the client after the request data has been built. ILLEGAL never reaches that point: it lands in the final else branch, which runs after the session was created and just throws "FunctionRequestIsNotExistend". So the session leaks, and the client gets no response carrying the error that res already holds.

In that branch I'll first call businessLogic.ServiceSessionManager.DestroySession(this, secsessionId). If res is not CoDIAException.Success, I'll reply through caFunctionExecutionClient.InvokeFunctionResponse(requestId, res, funResult) and return. Identifiers that parsed successfully but have no handler still throw, since that is a real implementation gap. Their session gets destroyed first, so the leak is fixed there too. I'll also update the comment above the parse call. A test should pin down that an unknown name yields exactly one response with FunctionNotFoundException, no exception, and a destroyed session.